The UI tests simulate a double-click on a list entry by setting SelectedItem and raising OnDoubleClick directly. That skips the mouse path a real user takes, so handlers that depend on mouse events or click counts go untested. Double-clicks on list boxes should behave like real mouse double-clicks, consistently across all test classes.

Today the report-list test in AuswertungTests sets report_auswertungliste.SelectedItem to the FileInfo named "liste_test.html" and then fires "OnDoubleClick" through Ereignis. VeranstaltungTests does the same thing through its own private Doppelklick helper, which only accepts a String entry. Neither path sends mouse input, so the ListBox never picks the item under the cursor and never builds a double-click from two clicks. What the form does on a real double-click probably goes untested. I will add a shared helper to TestBasis that takes the entry as Object, so it also works for FileInfo items. It finds the entry's rectangle via GetItemRectangle and IndexOf, then sends OnMouseDown and OnMouseUp twice at a point just inside that rectangle, with Clicks set to 1 and then 2.

VeranstaltungTests then drops its private helper and calls the shared one. This report test uses it as well. An entry that is not in the list gives IndexOf -1, and GetItemRectangle probably throws on that, which is acceptable in a test. The existing assertions have to keep holding: report_fileurltxt must point at the expected file, and the same file must exist on disk. That confirms selection and opening now happen through the mouse path alone.